The London walkthrough step sidesteps the UI input module: it calls the player's click handler directly with a hand-made pointer event, instead of pressing the mouse button the way a player would. Other test steps now click through real mouse input. This step should do the same, so that a click that lands on something else, such as a HUD element, shows up as a failure.

Today WalkThroughLondon waits until Intro_London is loaded, with no scene unloading and no fade. It then moves the pointer to Section_00_Transition's screen position and calls PlayerScript.OnClick with a synthetic left-button PointerEventData. That skips raycasting entirely. The shared click steps are moving to InputSystem.PressControl on the mouse's left button, so the module does the routing, and this step should match. I can't just swap in the press, though. From where the player stands at the start, the hotbar covers the door on screen, so the UI would take the click and the player would never move.

So I first click the ground halfway between the player and the door. I get that point with Vector3.Lerp and click through the real mouse. I run frames until the player is within 0.5 of it, capped at 1000. Then I point at the door, now clear of the hotbar, and press again. I'd rather do this than move HUD elements, since the scene's own layout is what a player sees. The frame count still adds up across the waits. The test that matters is that GameRunning is reached through genuine clicks.